Resetting authorization before any credential has been loaded leaves the previously granted token cached on disk. The next authorization then silently reuses the old account instead of asking again. Also, the reachability check gives up so fast that slow networks are reported as connection errors.

When a credential has already been read in this session, the reset method acts on it inside the existing branch and rethrows on failure. When no credential has been read yet, it does nothing at all. GoogleWebAuthorizationBroker still holds the token it persisted in its FileDataStore under GoogleWebAuthorizationBroker.Folder, so a later Authorize picks that token up and never opens the browser. Loading the credential first just to discard it would involve the network and possibly the user. Deleting the stored TokenResponse entry keyed "user" from that same folder is local and direct. I need to confirm that "user" is the key the broker is given when authorizing. The method is synchronous, so I block with Wait(). I should also check that DeleteAsync tolerates a missing file. Separately, CheckNetworkReachability pings with a 120 ms timeout, which is too tight for real connections, so I am raising it to 5000.

The test should first authorize with Allow so a token is cached. It should then build a provider whose browser launcher counts calls, and probably reset through the uploader created with the true flag. Authorize must succeed with exactly one browser launch. Since Upload now returns a Task, uploading a missing file should surface a FileNotFoundException when awaited.